Puzzle item type names such as "Tile", "MultiTile", "Preview", "Chest" and "Urkunde" are typed out as literal strings wherever items are created, compared or counted. One typo silently breaks loading or item checks. Each type name should be defined once, next to its item class, and used everywhere from there.

Right now the loader switches on childReader.Name against hand-typed strings to decide whether to build a PuzzleTile, PuzzleMultiTile, PreviewPicture, TileChest or Urkunde. The same literals are repeated elsewhere: in checks on ObjectTypeId for chest and preview, in AutoSnap, in tile counting, in the rectangle hit test and in the item name lookup. Nothing ties the string the reader matches to the string an item reports, so a misspelling or rename in one place compiles fine and only shows up as an item that is skipped or wrongly classified. I am giving each class a TYPE_ID constant and using it at every one of these sites. It has to be a compile-time constant, because C# switch case labels accept only constants.

The values must stay exactly the strings used today, since saved puzzle files use them as element names. Probably each class's ObjectTypeId should return its TYPE_ID too; that still needs a look. While I am at it, the PreviewMode == 0 comparison gets a named GameConfig.Preview.NewGame value. A test should load a saved puzzle that has every item kind and confirm each element becomes the right class. It should also check that ObjectTypeId equals TYPE_ID for each class.